Deleted studies still appear in the per-study progress count overview. The list of studies with their total, running, done and overdue progress counts includes studies that have been marked as deleted, so people see study lines that should be gone. The overview should leave out deleted studies and keep showing every other study as it does now, including those with no progress nodes. It should match the study list and the statistics pages, which are being changed to hide deleted studies too. Looking up a single progress node or its info by id should behave as before.

The count overview selects from Study, left-joins Progress on StudyId with an empty MainId, left-joins ProgressRunning, and groups by study. Nothing filters on whether a study is deleted, so soft-deleted studies still get a line. I put the filter in a WHERE clause on the Study side, written as IFNULL(s.IsDeleted, 0) = 0, so that a NULL counts as not deleted. Putting the condition in the ON clause of the Progress join is the wrong move. Study is the left side, so a deleted study would still appear, just with zero counts. The WHERE clause goes before GROUP BY, and the ordering by s.rowid stays the same.

At the same time I am moving the single-row reads in Load and GetProgressInfo off Query(...).FirstOrDefault() and onto a DAL helper that returns the first row. Other BLL classes are dropping direct Dapper use in the same way. Both callers here check for null: Load returns null when no node exists, and GetProgressInfo skips setting IsResponsible. So the helper has to return the default value when there is no row, not throw. I need to confirm that in the DAL. The SQL text of both lookups is unchanged. Whether progress lookups by id should also hide deleted studies is a separate question and still needs a look.

The other deletion filters are going into the study list, the summary, the stage and department counts, and the progress-role statistics. Any other query that reads Study directly probably needs a look for the same gap. A test should set up one study with IsDeleted = 1, one with 0 and one with NULL, each with a main progress node, and check that only the last two appear with the correct counts. A study with no progress should still show with Total 0. Load on an unknown id should return null without throwing.